The shipment completion dialog no longer lines up with the shared scheduling types it depends on. It checks a shipment status and sets completion choices by names that do not match what those types define now, so it probably does not build. The blank first entry it puts in the per-row back order reason list also seems to have its value and its text swapped. I want the dialog to build again and to behave as before: it should spot partially delivered shipments, record which of the three completion options was chosen, and offer a true blank reason. That lets the new completion tests run against it.

Today the form refers to ShipmentStatus.PartialDelivery when it sets m_bShipmentIsPartiallyDeliverd. For the user's choice it uses CompleteShipmentSelection.MarkAllWOLoaded, RemoveUnloaded and MoveUnloaded. The names the scheduling side expects are PartiallyDelivered, LoadAll, RemoveFromShipment and MoveToShipment. The cause is only this naming mismatch. The logic around these names is fine: the radio buttons map one to one onto the three options, and the partial-delivery flag comes straight from the status. So I rename at each use site and leave the branches alone. One option would be aliases or a conversion layer between the old and new names. That would keep two vocabularies alive for the same idea, and this form is the only consumer I'm touching, so renaming in place is cleaner.

The "mark all" value appears in more places than the radio-button handler. The loop that gathers partAssemblies and selectWorkOrederIds compares against it twice, once for the checked branch and once for the unchecked branch. Both comparisons have to move to LoadAll. If one is missed, the build breaks. Worse, if the compiler somehow resolved it differently, the collections would fill with checked rows even under Mark All. That is exactly what the comparison exists to prevent. The credit-hold check runs only for Mark All, but that branch keys on rbtnMarkAllAsLoaded.Checked, not on the renamed value.

The drop-down item for the blank reason is a separate slip. The iGDropDownListItem is built with the empty string first and -1 second. The surrounding comment says the -1 blank at index 0 mirrors the list-mode combo. So the constructor probably takes the value first and the display text second. As written, the row would show "-1" and carry an empty value. I'll swap the arguments so the value is -1 and the text is empty. The FillWithData call above it uses BackOrderReasonID and Reason and is correct, so it stays as it is.

There are a couple of edge cases to keep in mind. For Move, when nothing is picked in cbxMove, the target ID stays the current shipment's. The rename doesn't touch that, but a test should confirm that behaviour still holds. The partial-delivery flag has to be true only for a partially delivered status. Other statuses must leave it false. I should also check whether other code in the project still uses the old enum names or the old argument order for iGDropDownListItem. Any such code needs the same fix.

A test should pin down several things. Checking Mark All gives LoadAll and never adds checked rows to partAssemblies. Remove gives RemoveFromShipment. Move gives MoveToShipment and uses the picked shipment's ID, or the current one when nothing is picked. A shipment in partially delivered status sets the flag. In per-row mode, the reason list starts with an entry whose value is -1 and whose text is empty, followed by the reasons in order. The new completion tests feed stub shipments and back order reasons, which should make these checks easy to set up.